One test in the service-client suite changes the real password of account 1003 on the live service and then changes it back. If the test stops partway, the account keeps the wrong password and later logins fail. The suite should stop changing shared account state.

ChangePasswordThenLogInWithTheNewOne logs in as 1003/"one"/"one123" and calls ChangePassword("new456"). It then checks that LoadUser with the old password throws, and logs in with "new456" to set the password back to "one123". The restore is the last statement. If the second assertion fails, or anything throws before it, the account stays on "new456". Every later run that logs in as 1003 with "one123" then fails for reasons unrelated to the code under test. The test also runs against a live endpoint, so its outcome depends on shared server state.

A try/finally restore would still leave the account broken if the restore call fails or the run is killed. The simplest fix is to drop the test. The other tests, such as DeadUrlGivesIncorrectResponse, stay as they are. ChangePassword probably still deserves coverage against a fake or a disposable account, so that needs a look. The same round of cleanup removes the unused SettingsManager field from AccountManager and makes MobileComposeForm's Map and Outbox abstract.